Copying queued items breaks in several ways. Copying a folder into the folder that already holds it is not recognised when paths differ only by a trailing separator. When it is recognised, the queued destination gets renamed even though the directory copy already picks a unique name. When an entry is dropped from the queue during the pre-check, the next entry is skipped and later reads can run past the end. After copying, the cleanup removes the wrong entries. The queue should be checked, processed and cleaned up item by item, with nothing skipped or wrongly removed.

Today the pre-check loop builds X_Dest from the trailing-slashed f_Dest plus the file name taken from f_Source. It then compares X_Dest with the trailing-slashed f_Source. X_Dest is built without a trailing separator, so that comparison probably never matches for a folder, and the case of copying a folder into its own parent falls through to the "already exists" handling. When it does match, the code overwrites f_Dest with C_Copy_move.M_make_unique_name. That changes the parent path and not the name of the copy. My understanding is that M_copy_dir already gives the new folder a unique name in this situation, which is worth confirming. So I normalise both sides with M_Trailing_slash, and in that branch I leave the entry alone and continue. A comment records why nothing is done there.

The second problem is deletion while iterating forward. Both branches that call F_Queue.Del_struc((int)X_I) leave X_I and X__end_0 untouched. The element that moves into slot X_I is never examined, and the loop then runs one step beyond the shrunken queue. I decrement both after each deletion. In the directory branch I also continue. Otherwise the condition right after it would call get_obj((int)X_I) with the already-decremented index and read the wrong entry, or index -1 when X_I was 0. The second deletion site sits near the end of its branch, so adjusting the counters there seems enough. I still need to check that nothing after it in the same pass reads X_I.

Because entries can now disappear during the pre-check, X__end_4, which is derived from X__end_3, may exceed the real queue length. I could recompute X__end_3 after the pre-check, but its origin is further up. The simplest robust fix is to also bound the processing loop by F_Queue.Count, so get_obj is never called out of range.

The cleanup loop walks X_Kdx backward from X__end_4 - 1 and tests f_Handled at X_Kdx, but it deletes index 0. That removes whatever sits at the front rather than the handled item, and it can throw away unhandled work. I make it delete at X_Kdx. Walking backward keeps the lower indices valid while deleting. I also start it from F_Queue.Count - 1 rather than the stale end value, so items added or removed since then don't cause an out-of-range read. F_total_handled still counts once per deleted handled entry.

A test should set up a queue where a folder's destination is its own parent and check that the entry stays with its original f_Dest, given both with and without a trailing separator. A second test should put two consecutive entries that both get dropped by the pre-check, and confirm that both are seen and no index error occurs. A third should mix handled and unhandled items, and check that after cleanup only the unhandled ones remain, in order, and that F_total_handled grows by the number removed.